In the crash list's mouse handlers, the index computed from the clicked grid row is held in a local named `mq`. The name says nothing about what it holds, which makes the row-to-item mapping harder to read. It should carry a clear name, and behaviour should stay exactly the same.

There are two mouse-handling branches, and each computes `y-GridList.HeadingSize-1` to turn a grid row into a list index. The comment notes that with a HeadingSize of 2, grid row 3 maps to item 0. The result goes into a local called `mq`, which is then passed to `Target`. In the left-button branch the same value is also used to index `TheList` for the `CrashListItem` and to redraw that row with `DrawItem` after `DoForm` may have changed the resolution. The name `mq` is unclear and hides the fact that this value is a list item index.

I'm renaming it to `item` in both places and keeping the arithmetic and control flow as they are. Pulling the shared computation into a helper would also be possible, but for two one-line uses a plain rename keeps the scope small. Each `mq` is a local in its own block, so nothing outside needs to change. No new test is needed, but existing click and redraw behaviour should stay the same.